When a FlexShim's process data input changes in more than one field during the same cycle, SetPDInput reports only one kind of change to onDevicePdiChangeEvent. Because the last values are updated anyway, the others are lost for good. For example, a warning that changes together with an error is never reported. Listeners need to hear about every field that changed in a cycle, so that error, value and warning handling all see what happened. The documentation of the change flags should describe this behaviour.

Today SetPDInput compares the freshly decoded FlexShim pdi against last_flexShim with an else-if chain. The first mismatch wins: error first, then statusWord, then actualPosition, then warning. So at most one bit of e_pdiChangeFlags gets OR-ed into changes. After that the last values are always copied over. That means anything lower in the chain that changed in the same cycle is silently absorbed and never surfaces in a later call either. A simultaneous error and warning change only yields error_changed. A status word change hides a warning change.

The fix is to test each field on its own, so changes accumulates every applicable flag. The code already builds changes with bitwise OR, and the enum is described as bit flags, so the data type supports several bits. Only the control flow blocked it. I don't want to defer the lower-priority flags to the next cycle by holding back the last-value update, because that would delay reports and complicate state. statusWord and actualPosition both map to values_changed, so when both change the bit is simply set twice, which is harmless. The doc comment on e_pdiChangeFlags and the inline comment both claim "at most one" and need rewording.

Subscribers to onDevicePdiChangeEvent probably should be checked in case any compare the flags with equality instead of masking; that still needs a look. A test should feed inputs where error and warning change together and expect both bits. It should also check that status or position plus warning gives values_changed together with warning_changed, and that a single-field change still yields only its own flag.